The JobId setter on the form entity keeps the "Forms" property name in a local variable called only `str`. That name says nothing about what it holds, so the notification sequence is harder to read and check. The variable should be renamed to say what it holds, and behaviour must not change.

The JobId setter looks up the old and new parent JobEntity through DomainContext.FindEntityByKey. It raises PropertyChanging for "JobId" and "Job" on the form itself, and "Forms" on both parents, then writes _jobId and raises the matching PropertyChanged calls. The "Forms" string lives in a local named `str`, which tells a reader nothing. I am giving it a descriptive name, formsPropertyName. I could have inlined the literal in all four calls, but one named local keeps the four parent notifications tied to a single value. A nameof-style reference to the parent's collection property would also work, but it needs a closer look at JobEntity first, so I am keeping this to a plain rename.

The rename is local, so nothing else in the setter has to change. The null-conditional calls still cover a missing parent, and the order of events stays the same. A test should assert that assigning a new JobId raises "Forms" changing and changed on both the old and new jobs, with changing before the field is written and changed after.